The misc-controls tests cover only part of what they should. Nothing checks that UltraButton refuses a negative AutoRepeatDelay or AutoRepeatInterval while still accepting an AutoRepeatInterval of -1, which means "no repeat". Nothing checks the grid bag layout manager either. The only layout-manager test is for the flow layout. We want both behaviours pinned down, so that a regression in property validation or in how UltraGridBagLayoutManager with ExpandToFitWidth sizes its columns shows up as a failing test. The label test also needs tidying: it keeps a local variable at a wider scope than it needs.

The misc test class already drives the button through window messages and checks the label's image-and-text layout, the drop-down button's popup and the flow layout manager. Its header comment still says "the flow layout manager". Once a second layout manager is covered, that wording is too narrow, so I'll change it to "the layout managers". In the label test, the ImageAndTextUIElementEx variable is declared outside the layout delegate and set to null, but it is only used inside the delegate. I'll declare it where it is assigned. There are also stray whitespace-only lines between the tests, which I'll clean up while I'm in the file.

For the button, the properties to check are AutoRepeatDelay and AutoRepeatInterval. Setting a negative delay should throw ArgumentOutOfRangeException. I'll check its ParamName is "value", the name of the setter's parameter. That ties the exception to the property being set rather than to some inner call. The interval is the harder case. -1 is a legitimate value meaning no repeat, so a bare "negative is invalid" rule would be wrong. The test sets -2 and expects a throw, then sets -1 and reads it back as -1. That fixes the boundary exactly. The test doesn't compare message text, since resource strings can change. The exception type and parameter name are what callers depend on.

For the grid bag manager, I want a real container on a shown form so that layout actually runs. I'll use a 200-wide Panel on a Form, turn on ExpandToFitWidth, and assign the panel as ContainerControl. Then I'll add two 50×20 buttons. I won't check exact column widths, because how the extra space is split between columns belongs to the manager. I'll check the arrangement instead. The first button starts at 0, the second starts at the first's right edge, both share a top, and the second's right edge reaches 200. Together they are wider than their natural 100, so the columns have expanded.

Shrinking the panel to 120 should collapse the columns to fit. The second button's right edge should then be 120 and the two should still be adjacent. I'm relying on the manager relaying out when the container resizes. That's probably handled by its hook on the container's resize, but if the assertion fails I'll need to look at whether a layout has to be forced.

Both new tests live in the existing class and use only public surface. The form and the manager are disposed through using blocks, which should keep the other tests that show windows unaffected.